The settings handlers for the sidebar and compact-view toggles persist preferences by calling a method named `a()`, which says nothing about what it does. Persisting should read plainly as a save, so the toggle handlers are easy to follow and maintain.

In `OnSidebarToggled` I set `folderTree.Visible` and `archiveFormats.Sidebar` from the checkbox and then call `archiveFormats.a()`. `OnCompactToggled` resets `entryGrid.RowCount` to zero and back to `currentEntries.Count` so rows pick up the new height, and then it also calls `a()`. From these call sites the call probably writes the settings out. The name is unclear, though, and a reader has to go look at the settings type to learn that. I'm renaming it to `Save()` on the settings type. Adding a wrapper that keeps `a()` around would leave two names for one action, so I'm not doing that.

This is a pure rename, and the behaviour and call order in both handlers stay as they are. Every other caller of `a()` in the project still needs a look, because each one has to move to `Save()` or the build breaks. The related rename elsewhere, `FullPath` to `Path` on manifest entries, is part of the same cleanup. There's no new logic, so the build is the main check. A test that toggles the sidebar and reloads the settings would pin down that the value is still saved.